The choice tree code is hard to read and incomplete. Node and store fields go by short, meaningless names, so a node's parent, children, clash flag, id and And/Or kind cannot be told apart at the call site. Several helpers that the code and its comments rely on do not exist yet: the And/Or view of a node, the Graphviz output, and two child selectors that have no body. I want descriptive field names throughout, those pieces filled in, and public entry points to build an empty store, find a common ancestor, propagate clashes and compute the maximal clash-free compatible sets.

Right now every access goes through opaque members. A node's transition is pw, its parent ps, children pu, id px, And-flag pt and clash flag pv. The store's tables are qd for bad-transition counts, pz for simple domination, qc for the compatibility cache, qb for the current maximal compatible sets and py for the root. The generator that flags clashing children already sets a property called Clash but reads pv a line earlier, so the same fact goes under two names in one place. The equality and hash code for the store, kept elsewhere, uses yet another set of names. I am switching everything to Transition, Parent, Children, Id, Conjunctive, Clash, badTransitions, simpleDomination, compatTable, maxCompats and Root, and the doc comments change with the code so they stop pointing at the old letters.

Some pieces are missing outright. The debug dump calls toDot on the root, and the compatibility check's comment leans on ub to tell an And ancestor from an Or one, but neither exists. ChildSetSelector and ChildListSelector have only constructors and no Invoke, so they cannot do anything as function objects. I am giving them bodies that return the node's children, as a set and as a list. ub goes in its own active-pattern module and returns Choice1Of2 for a conjunctive node and Choice2Of2 otherwise, with Children as the payload in both cases. That matches how the compatibility check already tests for Choice2Of2.

For the public surface I am reusing the helpers that are already here instead of writing new traversals. emptyStore wraps a fresh root from empty in empty tables. lca builds both root paths with PathToRoot and passes them to LastCommonPrefix, starting from the root. propagateClashes keeps only the nodes already flagged and passes them to ExpandClashes, which already stops once a round adds nothing new. toDot wraps ToDotText in a digraph block. withoutClashes returns nothing for a clashing node and otherwise the node plus the union over its children, so a clashing node hides its whole subtree.

maxCompats is the interesting part. I could rerun Bron-Kerbosch from scratch every round, and the Cfg.checks branch does exactly that as a cross-check. The main path is incremental instead. It keeps only the previous sets with no clashing member, finds the clash-free nodes that no earlier set holds, and extends each kept set with the maximal compatible subsets of those new nodes that are compatible with the whole kept set. BronKerbosch picks its pivot as the smallest element of p, or of x when p is empty. It branches only on the vertices that SelfOrIncompatibleFilter lets through, and moves each one from p to x as it goes. If the two results differ, DumpBronDebug writes out the details.

One edge case needs a look. A fresh store starts with no compatible sets at all, so the incremental loop has no starting point and returns an empty result on its own. I need to confirm something seeds the first round, for example with the empty set. The checked mode would show a mismatch if nothing does. Cycles in the child lists would also make withoutClashes and ToDotText recurse forever, just as the existing comment warns for the dot writer.

Tests should pin down the following. Three markBadTransition calls on one transition give a count of 3, and a node without a transition changes nothing. The compatibility cache stores the two orders of a pair as separate entries. The lca of a node and its ancestor is the ancestor. withoutClashes leaves out a clashing subtree. Clash propagation flags an And parent from a single flagged child, but an Or parent only when all its children are flagged. The incremental maxCompats agrees with the from-scratch result when checks are on.